A workspace saved while a function is suspended mid-reduction over a window (n-wise reduce) loses the state of that reduction. The empty serialization keeps nothing. Saving and reloading such a workspace should bring back the suspended reduction exactly where it stopped, so it can be resumed or cut back correctly.

Today xnwredgstruct is an empty class. Its Ser constructor and GetObjectData do nothing. The summary says it belongs to a frame on the state indicator and is saved with the workspace. Now that the workspace write-out includes the suspended state indicator, and the load fixes up and resumes its frames, an empty record means a reloaded windowed reduction has lost where it was. So the class has to carry its own position. That position is the window size n, with its sign meaning reversed, plus m, n1 and n2 for the windows, the items along the axis and the items after it. It also needs zs, the result item being reduced, and j, the next item within that window.

I keep these as plain ints, each written and read under its nameof key. That is symmetric and stays readable if a field is added later. The Ser constructor must read the same names that GetObjectData writes. A test should save a workspace while suspended inside a windowed reduce, including a negative window, and reload it. It should then check that all six fields round-trip and that the reduction finishes with the same result.